The English interface shows two misspelled labels. The third menu button reads "Mecical" instead of "Medical", and the physiatry popup details read "Phychiatry", which is both misspelled and the name of a different specialty. Users see these typos, and the second one gives the wrong meaning.

When the language is not Greek, the code assigns English captions to the button text blocks. btn3text gets "Mecical", a simple typo for "Medical". Further down, the popup handler calls oMenuControl.fillDetails with "Φυσιατρικό" when _Language is 1 and with "Phychiatry" otherwise. The trailing comment on both calls already says Physiatry, and the Greek word means physiatric. So the English argument should be "Physiatry". "Psychiatry" would be wrong, because that is a different field.

The fix is to correct the two string literals and nothing else. One thing needs a look: fillDetails receives this string, and if it uses the value as a lookup key rather than only as display text, whatever it matches against has to be checked for the corrected spelling. A check should confirm that the English UI shows "Medical" on the third button and that the physiatry popup fills its details with "Physiatry".